In the award list layout code, the local used as the 70-unit gap between rows is named `offsetX`. It only ever feeds the vertical (`vy`) calculations. The name suggests a horizontal offset, and it sits right next to `offsetXAdd`, which really is horizontal. Anyone reading or tuning the award rows and tiles can easily mix the two up or edit the wrong value. Please give this local a name that says what it is, the vertical spacing between rows. On-screen layout and animation must stay exactly the same.

The local is declared inside `case Mode.Stage_select:`, next to `rectBarX`, `rectBarY` and `selectOffset`. It is not initialized there. Later, in each award-list loop, it is set to 70 just before use: the rows at 310–371, the rows at 372–433, and the award tiles 0–61 with their partner tiles at `aw + 62`. In every loop it appears only in the `vy` expressions, in the form base minus `j` times the value plus `m_AwardSelect` times the value. That is the vertical distance between one row and the next. The horizontal `vx` terms use `offsetXAdd` and never touch this variable.

So the bug is only in the name. `offsetX` reads as an X offset, and `offsetXAdd` is an X offset used a line earlier in the same loops. Someone tuning the horizontal placement could reasonably change the wrong one, or assume the 70 moves rows sideways. The comment in the first loop already calls this value the distance between rows ("Rows are 70 apart"). I'll rename the local to `rowSpacing` so the code matches that wording.

I'm keeping this a pure rename. I could fold the 70 into a named constant, or hoist the assignment out of the loops, since every loop sets the same value. But that changes the structure. If the sections ever need different spacing, the per-loop assignment is the obvious place to change it. I'll leave the repeated `rowSpacing = 70;` in each loop as it is. The declaration stays uninitialized, as now, because every read happens after an assignment inside the loop.

I need to catch every use, including the second `vy` calculation in the selected-tile branch (base 269) and the one for `addTile` (base 248). If I miss one, the build fails rather than drifting silently, which is some protection. Before settling on the name, I still need to check the whole switch for another local called `rowSpacing`. In C#, locals declared across switch sections share one scope, so a clash there would be a compile error. I should also search the rest of the switch for any other `offsetX` read that the rename would leave dangling.

Behavior must not change at all. All four row groups use the same constant, the bases 234, 260, 264, 269 and 248 stay put, and the `m_DirectAwardSelect / 2.0f` interpolation is untouched. Nothing about `offsetXAdd`, the scale handling or the visibility rule changes either. The comment's worked example (award 5, `j` 7, giving 234 - 490 + 350 = 94) remains correct word for word.

A check should pin the final layout. With a fixed `m_AwardSelect` and `m_DirectAwardSelect`, the positions in `mspList` for indices 310–433 and in `mspTileAwardList` for 0–123 should match what they are today. That includes the selected tile sitting 5 px lower (269 against 264), and the comment's example giving a `vy` term of 94 before the `posY` subtraction. If that harness is too heavy, a clean build plus a quick look at the award screen while scrolling through a few selections will do.